Many Galvalia code files pull in namespaces they never use, mostly from DevExpress packages like LayoutControl, WindowsUI, Editors.Filtering, Popups and Validation. This clutters the files and ties them to assemblies they don't need. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports DevExpress.Xpf.LayoutControl at the top. Inside the Galvalia.Views namespace it also imports DevExpress.Xpf, DevExpress.Xpf.Editors.Filtering, DevExpress.Xpf.Editors.Popups, DevExpress.Xpf.Editors.Validation and DevExpress.Xpf.WindowsUI. These are probably leftovers from designer or IDE autocompletion and nothing in the file references them. I am dropping them and keeping Core, Grid, Editors, Editors.Settings and the System namespaces. I'm not reorganising the duplicate System and System.Windows imports that sit both outside and inside the namespace. Keeping the change narrow makes it easier to review.

The risk is a type that silently resolves through one of these namespaces, for example a validation event-args type or a LayoutControl element used in code-behind. Before removing each namespace I'll check the file's code, and in XAML-backed views the generated partial, to see whether it compiles without it. The same cleanup goes across the other view and view-model files. The test is a clean build with no new warnings and the affected windows opening as before.